In the loan transfer form, picking an entry from the project, bank account, expense account, office or administrative office drop-downs can leave the combo showing the wrong text. It may show a generic object description instead of the project title, account name or office name that the user picked. The ids behind the scenes are stored correctly, but the visible text no longer matches the choice, so users cannot confirm what they selected. After a selection is committed, each of these combos should show the same readable text the list displays for that entry.

In the SelectionChangeCommitted-style handlers for DcProgetto, DCBanca1, DcSpese, ComboSede and ComboSedeAmm, the code first checks that SelectedValue is not Nothing. It then stores SelectedValue into the matching module variable (C_progetto_Crendiconto_C, C_ContoBanca_C, C_ContoSpese_C, C_SedeC, C_SedeAmm) and sets the combo's Text from SelectedItem.ToString(). Because these combos expose a SelectedValue, they are probably bound through a data source with a ValueMember and DisplayMember. In that case each item is likely a row object, not a string. Calling ToString on such an item gives the type name instead of the display column, so the Text assignment overwrites the visible label with something meaningless.

The fix I want is to ask the combo itself for the item's display text with GetItemText(SelectedItem). GetItemText honours DisplayMember, and any formatting set on the control. When an item is already a plain string, it returns the same result ToString would, so switching every handler is harmless even where it was not broken. I could drop the Text assignment entirely and trust the binding. But these handlers set Text on purpose to match the committed item, and the rest of the handler logic still needs a look before I change that flow. I also rule out casting the item to a row type and indexing a column by name. That ties each line to a column name and duplicates what DisplayMember already says.

One small difference: GetItemText returns an empty string for Nothing, where ToString would throw. The existing SelectedValue guard probably already covers that, and I keep every guard and the focus and enabling logic exactly as they are. The same SelectedItem.ToString pattern probably appears in sibling transfer forms and in other handlers in this project. Those need the same sweep so the behaviour stays consistent.

A test should bind one of these combos to a table with distinct value and display columns and commit a selection. It should then check that Text equals the display column value, not a type name, and that the stored id still equals SelectedValue. A second case with a plain string list should confirm that the text is unchanged.